The chunking test for whole-file zip uploads only checks an upload object built directly in memory. A dry run does not work that way. The service builds the upload, hands it to the manager through the test-run meta file, and the manager reads it back and sends it. The test should follow that real path, so that a break in the handoff fails here and not only in a live dry run.

Today WholeFileIsSplitIntoChunksThatReadBackToTheSource writes an LDIF source file and constructs a DirSyncUploadInfo4ZipAll with ChunkSize 500 inside the using block. It checks that the source file is gone, then pulls payloads until HasNextPayloadInfo is false. In a dry run the object is serialized with BinaryFormatter into TestRun.TestRunLdifMetaFile and deserialized by TestRunWS before sending. Any state that does not survive that round trip is never exercised: a non-serializable field, a stream or temp-file reference, or the chunk size itself. I want the test to build the object the same way, write it to the meta file, and then obtain the upload through TestRunWS's own DeSerialize. A hand-written deserialize in the test could drift from what the manager actually does.

DeSerialize is private static and takes no arguments, so I will invoke it by reflection with BindingFlags.NonPublic | BindingFlags.Static and cast the result to DirSyncUploadInfo. The source-file-deleted assertion moves up to right after construction, because that is when the constructor consumes the file. Once the upload is loaded I delete the meta file so it does not leak into other tests; that probably depends on the reader having closed it, which still needs a look. I will also need the System.Reflection and BinaryFormatter usings. The existing read-back of chunks against the source stays as the real assertion. It now proves that a deserialized upload still yields the same bytes at the same chunking.